When the app polls for the email-forwarded OTP, a valid six-character OTP it already holds is lost if a later poll returns an empty or malformed response. The code treats the attempt as a success, stops polling, and then overwrites the good OTP with that bad response. A response that is neither a six-character OTP nor valid error JSON can also crash the fetch. A held OTP should survive, and bad responses should be logged and shown without failing.

The success check is `sResp` being six characters OR `EVCOTP` already being six characters, because && binds tighter than ||. Either way the block stops `timOTP` and then assigns `EVCOTP = sResp`. So when an OTP is already held and this poll brings back something empty or odd, the timer stops and the good OTP is replaced by junk. I'm keeping the condition as it is, since stopping once an OTP is held is intended. Only the assignment changes: it happens only when `sResp` itself is a non-empty six-character string. The comment above gets updated to describe that. A test should pin down two cases. With `EVCOTP` holding a six-character value and `sResp` empty, `EVCOTP` stays unchanged and the timer stops. With `sResp` at six characters, `EVCOTP` takes the new value.

In the else branch, any non-empty response that isn't six characters goes straight to `JsonConvert.DeserializeObject<RespErrPl>`. Plain text or HTML throws there. Valid JSON without an `error` object leaves `resperr.error` null, which throws a NullReferenceException. I'll catch `JsonException`, log it through `Logger.Error`, and build the status text with null-conditional access, so the attempt count still shows with a bare ":" where nothing could be read. Tests should cover non-JSON text and JSON missing `error`, checking that neither throws and that `apiLastAction` still reports the attempt number.